The ChestDrops class has a couple of spots where local and parameter names make the code harder to read than it should be. The property that totals up every generated drop accumulates into a variable called simply "num", and the future-biome roller takes its chest size as "ChestSZ", which is capitalised like a type and abbreviated oddly. Please rename these to descriptive names that follow the usual C# camelCase convention for locals and parameters, so the class reads consistently. Behaviour must not change at all: the same counts, weights and biome results.

The count property on ChestDrops sums the lengths of generatedBlocks, generatedAbilities, genArtifacts and specificSeasonalGearDrops, each counted as zero when null. For each single-item field it adds one when the field is non-null: genChestTreasure, genPickaxe, genSeasonalItem, genPPScompanion, runicDrop, genSeasonalTreasure and genSeasonalSpecial. The accumulator is named "num", which says nothing about what it holds. GenFutureBiome takes a ChestSize parameter named "ChestSZ". PascalCase plus an abbreviation makes it look like a type or a member, not a parameter. It is read in two places: once to choose the starting weights when the chest is silver, and once per loop iteration to choose the scaling factor, 0.6 for silver and 0.9 otherwise.

The fix is purely naming. The accumulator becomes "itemCount", since it counts the drop items a chest produced. The parameter becomes "chestSize", which matches the type name in camelCase. I considered going further, for example collapsing the chain of ternaries into a LINQ sum or a helper that measures nullable arrays. That would change the shape of the code and invite subtle differences, such as evaluation order or an accidental double count. A rename keeps the review trivial and carries no risk.

The one edge case to watch is name collision. Inside GenFutureBiome, "chestSize" must not shadow a field or property with the same name in ChestDrops; I need to check the class members before settling on it. The same goes for "itemCount" inside the property getter. The parameter rename is positional, so callers of GenFutureBiome probably need no changes unless something passes it by name, which is worth a quick search. Every reference to the old names inside each method body has to be updated, including both comparisons against ChestSize.silver.

No new tests are strictly needed, because the logic is identical. Existing coverage should still pin down two things. The count property must return the sum of array lengths plus one per non-null single drop, and zero when everything is null. GenFutureBiome must keep producing the same biome distribution for silver and non-silver chests given a seeded random source.